After a form refresh, a hyperlink field in a form can show its link button more than once, and the button can stay visible after the row stops being a local parent row with content. Each bind should show the field's current state: exactly one button when the row qualifies, and nothing when it does not. The `Button` reference in this view also needs to resolve without ambiguity.

Today `BindData` in `HyperLink` stores the form and then, only when the associated row is a parent row with content, inflates `HyperLinkFieldButton` into the view itself. It then looks up `btn` and attaches `buttonHandler`. Because the view is an `IFormRefreshDependentView`, `BindData` probably runs again on refresh. Nothing clears the earlier inflation, so each bind of a qualifying row appends another copy. `FindViewById` probably returns the first match, so the title is set on an old button while the new copies keep the layout's default text. If a row stops qualifying, the old button also stays on screen. I can clear all children at the start of `BindData`. That resets the view on every bind, including the case where nothing should be shown, and the old buttons and their handlers go away with them. Inflating once and toggling visibility would also work, but it needs more state for little gain.

I also want to write `Android.Widget.Button` in full for the field and the lookup. Some other `Button` type is probably now reachable from this namespace, so I should check the compile for any other unqualified uses. A test should bind twice and check that there is one child with the right title. It should also bind a qualifying row and then a non-qualifying one, and check that no children are left.